Setting a rep field through RepProxyService.SetRepField with a value that is not text, such as true for IS_VENDOR, does not store the value. Such calls should write the value as given, so callers can update boolean and other typed rep columns.

Right now, for values that don't take the other branch, SetRepField calls fieldValue.ToString() and splices the result straight into an UPDATE against RepDataDefinitions.TABLE. A boolean true becomes the bare word True, which the database probably reads as an identifier rather than a bit, so the update fails. Adding a special case for bools would only handle one type. Decimals and dates would still depend on how ToString renders them. So I'll pass the value as an @fieldValue parameter of type Object through das.AddParameter and let the provider convert it. The column name is still formatted into the SQL text. I'll wrap it in brackets and double any ']' so names that are reserved words or contain odd characters still resolve.

The test inserts a REPS row with IS_VENDOR = 0. It then calls SetRepField(rep, "IS_VENDOR", true, false) and reads IS_VENDOR back. It must find true, which shows a non-text value reaches the column unchanged.